The desktop app no longer builds against the current core library. The core's change, diff and file-reading types now use different names and a smaller set of cases, and some namespaces the app still imports are gone. In the changes view, read-only worktree diffs still need to show the "non-text" notice for unreadable or binary files and to pick the right diff scope for untracked, conflicted and ordinary modified files. The app should compile again and keep today's behaviour, with conflict detection in the changes list and conflict workbench still working.

In ChangesViewModel, the worktree read path calls TextFileReader.Read and treats IsDirectory, NonTextContent and TooLarge as "show WorktreeReadOnlyNonText". The baseline blob decode treats NonTextContent and TooLarge the same way. The core's TextFileReadErrorKind probably now reports only Io and Binary here, so I fold the old cases into those. The working file maps to Io or Binary, which covers a directory or oversized file that can't be read as text. The decoded blob never touches the filesystem, so Binary alone is enough there. I should check that nothing else in TextFileReadErrorKind ought to end in the non-text notice rather than fall through.

WorktreeScopeFor maps ChangeArea to DiffScope. ChangeArea.Conflict is now ChangeArea.Conflicted. DiffScope.Untracked and DiffScope.Unstaged are replaced by WorkingTree and HeadToWorkingTree, and Conflict keeps its name. The request builder only passes FromRevision for the unstaged case, so that comparison has to track the rename to HeadToWorkingTree. Otherwise the revision would quietly be dropped and the diff would go against the wrong base. I could keep local aliases for the old names, but that just hides the mismatch. Renaming at each use site keeps the view models in step with the core.

The same rename has to reach ConflictWorkbenchViewModel, FileChangeViewModel.IsConflicted and the media source's scope check. I also need to drop the imports of namespaces that no longer exist, such as the diagnostics ones here. A test should check that an untracked change gets the WorkingTree scope with no FromRevision. A modified change should get HeadToWorkingTree and keep its FromRevision, and a conflicted change should get Conflict. A binary working file or binary baseline should yield the WorktreeReadOnlyNonText message.